Some of the interop wrappers that call into the logic layer give their output locals misleading names. PrepareListPanePositions reads back a value called rowCount, and GetFileHighlightTermColor reads back one called index, even though these values are a term count and a color. The names should say what the logic side actually writes, so the marshalling code can be read without guessing.

Both wrappers follow the same pattern. They declare an int, pass its address as the last IntPtr argument to LogicMethodFourArgs or LogicMethodTwoArgs, and return what the logic side wrote there. In PrepareListPanePositions the local is rowCount, but the value is probably the number of highlight terms, since the companion GetListPaneHighlightTermColor indexes by termIndex. In GetFileHighlightTermColor the local is index, but the method name says it returns a color. I will rename them to termCount and color. I am not changing any signatures or argument order, because this is only about readability.

The same cleanup applies to similar vague names in nearby wrappers and callers. Examples are col in FileTreeNodeChildren and the single-letter out parameters in FileTreeOnFormCreate. Behavior cannot change, because the address passed and the value returned stay the same. So there is nothing new for a test to pin down beyond the existing calls still compiling and returning the same values.